The navigation add-in does not tell its host client when the editor's state changes. The client therefore cannot enable or disable its toolbar and menu items to match whether the active document is modified, whether any document is modified, whether bookmarks exist, and whether the document is editable. The client's WaitCursor and DefaultCursor calls are also accepted but do nothing, so users get no busy feedback during long operations. Documents should also parse off the UI thread so parser info requests are handled without blocking the editor. The host should get this state and see the cursor change.

Today CreateControl records the main thread id, starts the cache timer, and attaches handlers for a set of DockEvents: InfoRequest, ToggleBreakpoint, BubbleKeyStroke, EscapePressed, DocumentLoaded, DockSiteLoaded and a few others. Each handler filters on the dock site and forwards a numbered event through RaiseControlAddInEvent; escape goes out as event 10. Nothing listens for the editor's control-state change, so the client never learns about modification, bookmark or editability changes. WaitCursor and DefaultCursor are ApplicationVisible but have empty bodies. No parse request dispatcher is set up, so parsing probably runs synchronously, and the parser's info requests come back on whatever thread did the parse.

For the state notification I subscribe to DockEvents.UpdateControls next to the other handlers, before the site can fire. The handler leaves early when e.DockSiteId differs from _dockSite.Id, the same way the others do. Otherwise it raises event 5 with a compact payload: four flags as 1 or 0 joined by hyphens, in the order ActiveModified, AnyModified, BookmarksPresent, DocumentEditable. A single string keeps the client-side contract as simple as the other events. IIf returns Object, but with String.Format that formats to "1" or "0", which is acceptable here. The order has to be documented in the summary, because the client parses by position.

For parsing I install a ThreadedParseRequestDispatcher on AmbientParseRequestDispatcherProvider, but only when the dispatcher is Nothing. Another add-in instance or the host may have set one already, and replacing it would orphan pending requests. That moves parsing onto a worker thread, so the parser's info requests, event 4, must be queued rather than raised directly. The comment on CreateControl should say so. The MainThreadId captured just before this setup is probably what the parsing code uses to tell when it is off the UI thread. I still need to check that the queuing path exists and drains on the UI thread.

For the cursors I set the WPF wait cursor on both _dockSite and _dockSite.ActiveCALEditor, because the editor probably overrides the inherited cursor. DefaultCursor resets both to Nothing so inheritance resumes. One edge case: ActiveCALEditor may be Nothing when no document is open, and that would throw. I should confirm whether it can be null and guard it if so. Tests should pin down the exact payload string for each flag combination, that events from another dock site are ignored, that an existing dispatcher is not replaced, and that the cursors round-trip.